Several test classes each keep their own private copy of the same setup steps. Each copy boots the game with a mode's tutorial marked done, unlocks the mode where needed, presses its menu button and runs a frame. The car and tilt tests also each have their own reflection helper that waits for the first queued block. The copies have started to drift: the easy-mode starter sets different PlayerPrefs from the tilt tests' starter. I want every test class to start a mode, and to fetch the front block, the same way, so a change to setup is made once.

In this test class, a private static StartEasyMode sets "EasyModeTutorial" to 1, calls Boot, presses "Easy" and runs one Frame. EndScreenTests has an identical copy. CarModeTests has StartCarMode, which sets "CarUnlocked" and "CarModeTutorial" and presses "Car". TiltModeTests already has a parameterised StartMode(mode) that builds the keys as mode + "Unlocked" and mode + "ModeTutorial". CarSkinRanges in this class also writes out the car-mode boot sequence inline. That makes five places for one idea, and they have already drifted apart.

The tilt version is the general one. Car mode's keys match its pattern exactly, and so do easy mode's tutorial key and its menu button name. I'll move that StartMode into the GameTest base class as a protected static and delete every local copy. Calls then become StartMode("Easy") and StartMode("Car"). In CarSkinRanges, the inline sequence sets the same two car prefs and does the same Press and Frame, so that test's behaviour doesn't change.

The one real difference is easy mode. The old StartEasyMode never set "EasyUnlocked", and the shared helper will. If easy mode is open from the start, the extra pref should be harmless. I still need to check whether anything reads "EasyUnlocked", such as a menu lock or an unlock-circle path, because a few tests here look at unlocks and the end screen: the UnlockCircle test with 100 crystals and the one asserting no UnlockCircle at 150. If the game never reads that key, those assertions stand as they are.

The front-block helpers are duplicated in the same way. CarModeTests' FrontBlock reads CarMode's private "blockOrder" list by reflection. TiltModeTests' FrontTile reads GameTwoRework's "activeBlocks". Both fetch the GameManager component, run up to 600 frames while the list is empty, and return element 0. I'll generalise this into one protected FrontBlock<T>(string list) in GameTest, constrained to MonoBehaviour, taking the component type and the field name. I considered one overload per mode, or a virtual member on each test class. That would keep the field names out of the call sites, but it still duplicates the loop and adds structure for just two callers. A generic with a field name is the smallest shared form. GameTest will need System.Collections.Generic and System.Reflection, and the mode test files can drop their System.Reflection import.

The edge case carries over unchanged. If the list is still empty after 600 frames, indexing element 0 throws rather than giving a clean assertion. That matches today's behaviour, so I'll leave it. If a field name is misspelled, GetField returns null and the call fails with a null-reference error. That is loud enough in a test.

For verification, the suites themselves are the test. Every test in this class, EndScreenTests, CarModeTests and TiltModeTests should pass as it did before. I'll pay particular attention to the easy-mode tests that depend on unlock state, since that is where the extra "EasyUnlocked" pref could matter. Nothing new needs asserting, because the goal is identical behaviour with one setup path.